When a game is reopened after the app restarts, some of what was entered does not come back as it was. A comment that contains a semicolon, such as "Good; keep it up", and a score that has been taken below zero may be lost or changed on reload. Both should reload exactly as entered, so an observer who stops and resumes sees the same comments and scores.

The restart test already records an away goal, ends the quarter, restarts, and checks that lblAG shows 1, lblAP shows 6, and the quarter reads "Q1 Ended". It never stores free text with punctuation, and it never takes a score below zero. My guess is that the saved records use ';' (or a similar character) as a separator, so a comment holding one splits when read back. Negative numbers probably fail for a similar reason: the reader expects only digits, or clamps the value. I prefer to fix the reading and writing so any comment text and any signed score round-trip. Refusing semicolons at entry would be the other path, but observers write them naturally, so I will not do that.

I will extend the restart test rather than add a new one. Before restarting, it picks Alex Field, saves a Q1 "Good" comment reading "Good; keep it up", and then removes a home goal. lblXXX seems to switch the next tap to removing, though that is not certain. After the restart, the test must show lblHP as "-6", show the comment text intact in the umpire's list, and still show the existing score and quarter state.